If ammo filling is stopped and started again in the same frame, the old fill loop keeps running next to the new one, so ammo fills too fast. Stopping should end the current fill right away, so only one fill runs at a time.

Right now the start path calls StartCoroutine(FillAmmo()) and keeps no handle to it. The stop path only clears isFilling and StaticManager.isFilling. The loop probably checks isFilling only when it resumes. So if a stop and a new start happen in the same frame, the old loop wakes, sees isFilling true again, and carries on beside the new one. Checking the flag more often would not help, because the flag really is true again. I need to end that exact loop. So I keep the Coroutine that StartCoroutine returns in fillRoutine, and call StopCoroutine on it in the stop method. I guard for null, since stop can be called before any fill has started.

The arena cleanup currently lives in OnDisable. I want to move it to OnDestroy, so that disabling the object for a while probably does not undo setup that enabling it again would not redo. I still need to check where that setup is registered. A test should stop and then start in the same frame and confirm that exactly one fill loop runs at the usual rate.